In MathMXPlusB, changes made to the B source that the constructor creates are not picked up. Only a B that is assigned later reacts. The initial B should behave the same way, so edits to it take effect right after construction.

The MathMXPlusB constructor assigns the new SteadySource straight to the backing field b rather than through the B property. The existing comment says this is done so that no PropertyChanged handler is attached to the initial b, and that only a later assignment through B subscribes. The result is that B_PropertyChanged never fires for edits to the default B source, so the math result can go stale until someone replaces B. I want the handler from the start.

I'll keep assigning the field, because going through the B setter would probably raise a B change notification during construction, before the object is fully set up. Instead I subscribe this.b.PropertyChanged to B_PropertyChanged directly in the constructor and rewrite the comment to match. I should check that the B setter unsubscribes the old instance when B is replaced, so the initial source doesn't leak a handler. A test should construct MathMXPlusB, change a property on B, and assert the handler's effect occurs.